Search result tiles on the search page ignore the tile factory the caller supplies. They always come out as plain tiles, with no tag pointing back to their source JSON. They should be built the same way as card tiles elsewhere, so they look and behave consistently and click handlers can find the item they came from.

Right now the loop in SearchPage builds every tile directly with `new TileItem(title, image, false, null, handler)`. It does this whether or not a style is set, and the two branches of the conditional differ only in assigning `Style`. So `tileFactory` is never consulted, and `Tag` is never set. Anything downstream that reads `Tag` to recover the JSON object gets nothing. The XCardPage code already follows a better pattern: it calls `tileFactory?.Invoke(title, image, description)`, falls back to a plain `TileItem`, sets `Tag`, then attaches `Click`.

I'll mirror that here. Search has no description, so I pass null. The factory might return a pre-styled tile, so I apply `style` only when it is non-null rather than overwriting with null. Then I set `Tag = obj` and subscribe `TileClick` through the `Click` event instead of the constructor argument. A test should check that a supplied factory is used, that style is kept when absent and applied when present, and that the tag holds the source object.